Our UI test helpers can answer message boxes, but they have no way to get past a save-file dialog. Any screen action that asks where to save a file, such as exporting the area list to Excel, just sits at the Save As window, so we cannot test exports end to end. The helper that pumps dialogs should also be able to answer a Save As dialog with a path the test chooses. Then a test can check that the file was written and read back what it contains.

Today `Answering` runs the action and starts a 50 ms timer. On each tick it walks `Application.OpenForms`, skips every form whose type name does not contain "MessageBox" or that is not visible, and records the text from `msgbox_text` (or from `Text` if that field is missing) before answering. A Save As dialog fails that check and is never touched. The export test that clicks `mnuItemExportToExcel_Click` would hang until the pump gives up, and there would be no file to open with NPOI.

I'll add an optional `saveAs` parameter at the end, so existing callers keep working as before. When it is set and a visible open form has the title "Save As", I fill in the file name and click Save, then `continue` so that form is not also treated as a message box. Mono's file dialog does not expose its fields, so I need a small recursive `Descendants` walk over `Controls`. I pick the first editable combo box (`ComboBoxStyle.DropDown`) as the file name box and the button whose text is "Save". Going by the title and control shape is fragile, but it is simpler than reflecting into Mono's private dialog fields. The `First` calls will throw if the layout differs, which at least fails loudly.

The test passes a unique path in the temp folder and waits until a message box appears. It checks that the only text recorded is the success message, then checks that the sheet contains "Dãy " followed by the area id. It deletes the file afterwards.